Function blocks such as timers are converted to IL as if they were plain contacts: a timer on a rung becomes a bare load or AND of its address, so the generated IL is wrong. A block's input should be written in its own BLK … IN … END_BLK section and its Q output read after it, e.g. "BLK %TM0, LD %I0.0, IN, END_BLK, LD %TM0.Q, ST %Q0.0". Elements or coils that are not actually wired into the rung should not produce any IL either. The IL must reflect what the ladder really does.

Right now LadderIlConverter treats every element that is neither a connector nor an output as an edge of the power-flow graph. It runs from the node at its left (find(Row, Column - 1)) to the node at the right edge of its last column. exprOf builds the expression reaching a node by grouping the edges that end there by their left node. It ANDs each group's left expression with the OR of their literals. Literal falls through to the bare address for anything it doesn't special-case. So a Timer or any other type between ProgramElementTypes.Timer and SendRecvSMS is just another contact named "%TM0". That is meaningless IL: the block's input never gets fed and its output is never named. Every output element is also emitted whether or not anything reaches its left side. Every edge counts even if it is only half-wired.

I want blocks to split the rung in two. The expression that reaches a block's left node is its IN input, written as "BLK addr", the LD sequence via EmitFirst, "IN", "END_BLK". The block's output then starts a fresh expression, with literal "addr.Q". The code already suggests an alternative: keep the block's real left node in exprOf and AND through it. That would chain the input logic into everything downstream, which is wrong, since Q does not equal IN AND something. Instead, when grouping terms I give a block a fixed key of (-1, -1), so nothing upstream is folded in. I need to confirm that exprOf on that key yields the rail or start expression. That is probably how an unreachable or left-edge node already resolves, but it still needs a look. BLK sections have to come before the outputs that read Q, so I emit them first, ordered by column then row, so a block feeding another block is written in order.

I also restrict edges to elements whose Connections include both horizontal sides. Outputs are restricted to those with a Left connection. An element dangling on one side no longer conducts, and an unconnected coil produces nothing. The class summary should say this. It tightens behaviour for existing rungs: the OR test that draws connections across to the coil has to reach column 10 inclusive so the last cell is joined. I should check that other tests and saved programs still wire cells completely.

Edge cases I can think of: a block whose left side has nothing before it, which still gets a BLK section with whatever exprOf returns there. Cycles are still guarded by the visiting set. Several coils off one block's Q group under the same node as before. Blocks are identified purely by the Timer..SendRecvSMS enum range in IsBlock, so that range must stay contiguous. Validation should agree: an element in that range needs an address like "%TM0". The IL "BLK" operand check should use the same pattern, rather than just a leading "%".

The test should place a contact at column 0, a Timer at column 1 and a coil, and wire the cells to the right. It should assert the exact IL "BLK %TM0\nLD %I0.0\nIN\nEND_BLK\nLD %TM0.Q\nST %Q0.0". It should also check that giving the timer "%I0.1" sets an AddressError, so block addresses are validated before conversion.